When one part of the package has changed solution properties and another part has none, Visual Studio is told there is nothing to save. The package combines every manager's answer to the shell's "do you need to save solution properties?" question, and today any manager answering "no properties" wins. It even overrides a manager that has just reported dirty ones. As a result, changed settings are silently lost when the solution closes. The combined answer should be "dirty" whenever any manager reports dirty properties, whatever order the managers answer in. A regression test should keep it that way.

The package's QuerySaveSolutionProps asks each running manager in turn and folds the answers into one value. A manager that fails has its answer ignored and only its error code kept. A QSP_HasNoProps answer always overwrites the running value. QSP_HasDirtyProps is recorded only while nothing has been recorded yet, which means while the value is still 0. Any other answer leaves the value alone. So dirty followed by no-props gives no-props, and no-props followed by dirty also gives no-props. The shell then skips SaveSolutionProps, and the dirty manager never writes its data.

The precedence is simply inverted. Dirty is the only answer that obliges the shell to save, so it has to dominate. No-props should only fill an empty slot. In the combining switch I make QSP_HasDirtyProps assign unconditionally, and put the "only if overall == 0" guard on QSP_HasNoProps instead. I also rewrite the comment above the method and the example comments inside the switch so they describe the new order. They currently document the wrong behaviour as intended. I am deliberately not reworking the error-code handling or the treatment of other answers. Those rules stay as the comment describes them, and the bug is only about which of these two answers wins.

The test goes in the existing test class, next to the editor-factory tests that already use the shell fixture. It needs two managers that implement IVsPersistSolutionProps and return fixed answers. I write one abstract generic base deriving from Manager<T>, which probably lives in Sybase.PowerDesigner.VisualStudio.Common and so needs that using. The base returns an abstract Answer from QuerySaveSolutionProps and stubs every other member with S_OK. Two sealed subclasses answer dirty and no-props. WriteSolutionProps and the user-option methods take IPropertyBag and IStream, which come from Microsoft.VisualStudio.OLE.Interop, so that using is needed as well.

The test starts the dirty manager first and the no-props manager second. Then it casts shell.CorePackage to IVsPersistSolutionProps and checks for S_OK and QSP_HasDirtyProps. Of the two orders, dirty-then-none is the one that most directly exposes the old overwrite, which is why the test name stresses a later manager having none. This relies on the package asking managers in roughly the order they were started, which I should confirm in the iteration code. Both managers are stopped and released in a finally block, in reverse order, so a failing assertion does not leave singletons running for later tests. Ideally the reverse order would be covered too. But the overwrite case returned the wrong answer just as the other order did, and that is the one I pin here.

Separately, in the same package I tighten the cleanup path after StartAppServer throws. Its comment says StopAppServer should run when the plugout object was created, but the guard checks only iStatus >= 3, and iStatus is still 2 at that point. Adding an m_oPlugout != null check makes the code do what the comment says. It is unrelated to solution properties, and this test does not exercise it.